Across the test helpers and test classes, the lookup of the open dictionary picker is written out again and again. Each copy finds the single visible form titled "字典选择" among the open forms and then takes its only DataGridView. The copies sit in Pick, TypeAndPick, Located, a label-editing test, and helpers in two other test files. If the picker's title or layout changes, every copy must be found and edited by hand, and a missed one breaks tests in confusing ways. I want one shared place that answers "which grid is the open picker showing". Every test and helper should go through it, and what the tests check should stay the same.

Right now each test helper finds the picker the same way. It casts Application.OpenForms to Form, calls Single with a predicate on Text == "字典选择" and Visible, then takes Controls.OfType<DataGridView>().Single(). Pick and Located bind the form to a local called picker first. TypeAndPick chains it all in one expression. The label-editing test has its own copy. The Listed helper and the Escape-closing helper in the other test files each have one too. None of these copies ever uses the Form for anything except reaching the grid.

Since the form is only a step on the way, I'll add a public static PickerList() on ManagerHost that returns the DataGridView directly. Returning the grid instead of the form lets the callers that bind the form to a local drop a line each. It also keeps the Single-on-form and Single-on-grid checks together, so "exactly one visible picker holding exactly one grid" is enforced in one place. ManagerHost already holds the shared helpers like Key and Raise, and the other test files already call ManagerHost.Key, so that is the natural home.

Behaviour has to stay the same. Single still throws if no visible picker is open or if two are, which is what the tests rely on as an implicit assertion. The Escape test still checks afterwards, with its own DoesNotContain over OpenForms, that the picker has closed. That check is about absence, not about fetching the grid, so I'll leave it inline. Located now reads CurrentRow off PickerList(), and it still fails as before if nothing is selected.

The callers to update are Pick, TypeAndPick, Located, the label test in this file, Listed in one other test file, and the DoubleClick/Escape helper in the second. No new test is needed, because this only reshapes test code. The existing suite passing unchanged is the check. Afterwards I should probably search the test project for any remaining "字典选择" lookups that go on to grab the grid, and route them through PickerList as well.